The local variable in LanbeniaException.ConvertToLanbeniaException is named "nano", which says nothing about what it holds. Readers are left wondering what it means. It should have a name that describes the converted exception, with no change in behavior.

ConvertToLanbeniaException builds a new LanbeniaException with an empty message and assigns it to a local called "nano". It then fills in the fields from the caught exception. mMessage becomes "Unhandled Exception: " plus the original message. mStackTrace is set to null so GetStackTrace falls back to the stored string. mStackTraceString takes the foreign StackTrace, and mExceptionCause is set to UnhandledException. The name "nano" is unclear and makes the method harder to follow. I'll rename it to "converted", because that describes the returned object. Every assignment and the return stay exactly as they are.

This is part of a wider cleanup of vague local names. Other spots get the same treatment, for example "rgh" becomes "exception" in catch blocks. Since nothing public is renamed, no callers need to change. The method should still behave the same, so a test should check the message prefix, the copied stack trace string, and UnhandledException as the cause.